Foes wearing a hat (ribbon foes) currently walk in at the ordinary stream speed. They should rush in at double speed while they are the next foe to come. When they come into reach, they should stop and wait briefly if their lane is clear, or lose their hat if it is not. This gives hat foes their intended feel.

Right now the Enemy update moves every foe toward the player at StreamManager.Instance.Speed whenever the distance exceeds m_fAttackRange, and otherwise lets it attack. Nothing treats ribbon foes differently. I mean to take the speed into a local value. While m_bRibbonActive is set and m_bRibbonHold is not, I ask the game whether the foe is now in the guide with CheckInGuide. If it is, I clear the flag and hand off to CheckRibbonActive, which probably decides between holding with a wait and dropping the hat. If it is not, I double the speed while IsFastApproach holds. A positive m_fRibbonWait then counts down instead of moving or attacking, so the wait freezes the foe in place. I prefer this to a separate speed field because the doubling only applies per frame under that condition.

A test should find a hatted foe that is fast-approaching and check that one step moves it 2 × Speed × deltaTime. It should also clear the other side until m_bRibbonHold is set, then check that the hat remains, the foe holds still for half a second, and it moves again after that.